The pole-location information this projection reports is backwards. With the centre latitude close to the equator, both poles are reported as inside the projectable region, although they lie beyond its horizon. With the centre near a pole, the near pole is reported as outside and the far pole as inside. In the border case, the far pole is also reported as inside. Anything that relies on this information to decide whether a pole can be projected or clipped gets the wrong answer. The reported locations should match the real geometry of the visible cap.

The code computes a horizon angle h as 90 degrees (in radians via Peq.DTOR) minus the projection's angle. For an angle of 60 degrees, h is 30 degrees. It then compares the absolute centre latitude against h in three cases: below h, equal to h using PE_EQ, and above h. The pole geometry values are right. A pole is SINGULAR only when it is on the border or on the centre's side beyond h, and DISTINCT otherwise. The locations are wrong. The first case marks both poles PE_POINT_INSIDE. The last case marks the near pole PE_POINT_OUTSIDE and the far pole PE_POINT_INSIDE. The border case leaves the far pole INSIDE.

The cause is in the geometry. The visible region is a cap of angular radius "angle" around the centre point. The near pole lies 90° minus |cenlat| from the centre, so it is within the cap exactly when |cenlat| is greater than h. The far pole lies 90° plus |cenlat| away, which is at least 90°, so it should never be inside a cap smaller than a hemisphere. That gives the correct mapping. Below h, both poles are outside. At h, the near pole is on the border and the far pole is outside. Above h, the near pole is inside and the far pole is outside. The current code uses INSIDE where OUTSIDE belongs in every branch, and the reverse in the last branch. It reads like a mix-up between "inside the horizon angle" and "inside the visible region". The comments repeat the same mix-up.

I want to keep the three-branch structure and the geometry assignments as they are. The thresholds and the PE_EQ tolerance are already correct. Only the location constants in each branch need to be swapped, and the comments need to describe the real meaning: outside near the equator, far pole outside on the border, near pole inside otherwise. Rewriting this as a distance test per pole would also work. But it would change how the border tolerance is applied, which is more than this fix needs. The reasoning assumes the angle is below 90 degrees so that h is positive. What happens for angles at or beyond that bound still needs a look where the angle parameter is validated.

Tests should cover five cases. A centre latitude of 0 should give both poles OUTSIDE and DISTINCT. A positive centre latitude above h should give the north pole INSIDE and SINGULAR and the south pole OUTSIDE and DISTINCT. A negative latitude above h should give the mirror of that. A latitude equal to h, positive and negative, should give the near pole ON_BORDER and SINGULAR and the far pole OUTSIDE. A value just below h should fall into the both-outside case. Callers that may have worked around the inverted answers probably deserve a check too.